When a template is extracted, its embedded images are decoded and re-encoded before being written to the template folder, rather than written as they are. The image files on disk should be exact copies of the embedded resources, so they keep their original format, size and quality.

Right now CopyBinaryFileToTemplatePath opens the manifest resource stream, loads it with Image.FromStream, and calls Save on the template path. The caller's comment says images are "decoded and saved again" so that the text copy does not spoil them. Decoding was never needed for that. Only the byte-exact copy matters. Re-saving through System.Drawing probably does not keep the original encoding and metadata, and it may fail for formats it cannot write back. I'll create the file with File.Create and copy the resource stream into it with Stream.CopyTo, both inside using blocks. With that gone, the System.Drawing import in this file is no longer needed, and the comment should now say the images are copied byte for byte.

One edge case to keep in mind: if GetManifestResourceStream returns null, the copy throws, as Image.FromStream does now, but with a NullReferenceException rather than an ArgumentException. A test should extract an embedded image and check that the file's bytes equal the resource's bytes.